When the NTP probe is started from the window, the round-trip time it reports includes time that has nothing to do with the network. After the request is sent, the measurement apparently waits until the window's thread is free again, so a busy UI inflates the reported delay. The measured time should reflect only the network round trip, whichever thread the caller runs on.

Right now NtpClient resolves the host with Dns.GetHostAddressesAsync, sends the 48-byte request, starts a Stopwatch, awaits udp.SendAsync and then awaits the receive through WithDeadline before stopping the stopwatch. None of those awaits opts out of the captured synchronization context. When the probe is called from the window's thread, every continuation is posted back to that thread. Inside WithDeadline, the await on Task.WhenAny and the final await on the task also resume on the UI. So the stopwatch keeps running while the reply sits waiting for the message loop, and any UI work queued ahead of it counts as network latency.

The fix is to add ConfigureAwait(false) to every await on this path: the DNS lookup, SendAsync, the ReceiveAsync wrapped in WithDeadline, and both awaits inside WithDeadline itself. If I only touched the outer awaits, the inner WhenAny continuation would still hop to the UI thread first. I also want a short comment at the stopwatch explaining why those awaits do not resume on the window's thread. Starting the stopwatch earlier or timing with reply timestamps alone would not fix the thread hop. NtpClient returns an NtpProbeResult and, as far as I can tell, does not touch UI state, so resuming on the pool should be fine. Callers that update the window after awaiting the probe still resume on their own context because their await is their own, but I should probably check them. A test could run the probe under a single-threaded context that is kept busy and check that the reported delay stays close to the real round trip.